The audio processing code in the sound editor is hard to read and maintain. Several variables have unclear or misspelled names (for example the playback-position value and the header field read at byte offset 34). Some locals are created and never used, or are created only to be overwritten at once. Some values are plain copies of others, and pi is typed out as long literals. I want this tidied so each name says what it holds and the dead locals are gone. Playback, 8-bit file loading, chorus, pitch shifting and cutting must behave exactly as they do now.

Several spots in this file make the logic harder to follow than it needs to be. The rewind-slider update computes the playback position into a local called `ReywPos`, which is misspelled and oddly cased. The loading branch reads a 16-bit value at byte offset 34 of the sound stream into `kodeWaveLame`. That offset holds the bits-per-sample field of a WAV header, and the comparison with 8 right after it, with its comment about 8-bit data, confirms this is what it means. The same branch creates a `MemoryStream inStream` that nothing in the lines I am touching uses. I will confirm there is no later use in that block before I remove it. I will rename the first local to `rewindPos` and the second to `bitsPerSample`. Neither rename changes any arithmetic.

The chorus routine writes pi twice as long literals. One is `3.141592653589793238462643` and the other is `3.141592653589793`. Both parse to the same double as `Math.PI`, so using `Math.PI` is exact and not an approximation. The only risk is the phase initialisation, where I also want to drop the `(float)` cast on `voices`. The same applies to `step`, where the outer `(float)` around `middleDrive / voices` looks redundant. These are only equivalent if `voices` is already a floating-point type. If it were an int, `(i + 1) / voices` would become integer division and collapse most phases to zero. The comment promises phases of (i+1)/8 of pi. So before I remove the casts I need to check the declaration of `voices` in that method, and I keep the casts if it is integral.

In the pitch routine, `pvDoublings` is set from `octaves` and read only in the `scalePitch` exponent. Inside the sample loop, `sPitch` is a fresh copy of `scalePitch` made on every iteration. It is then used in the `>= 1.0` branch test, in both `delta + sPitch` comparisons, in the read-head advance and in the two phase-vocoder conditions. Replacing the aliases with the originals is safe only if neither original is reassigned in between. The lines I see only read `scalePitch` after it is computed; the `mVar` block copies it and does not write to it. Still, I will scan the whole loop body for any assignment to `scalePitch` or `octaves` before I fold them.

In the cut routine, `sampleBytes` is allocated as a four-byte array and then replaced at once by `BitConverter.GetBytes(cutTo)`. The allocation does nothing, so I will initialise the array directly. The header write that follows stays unchanged.

I am deliberately not restructuring anything else. The loops, the offset arithmetic and the header rewriting are fragile. Keeping this to renames and dead-code removal keeps the change small enough to check by eye and limits the chance of changing the audio output. Comments that describe behaviour, such as the worked examples for the slider mapping and the pitch ratio, stay accurate because no values change.

A useful test runs the chorus and pitch-shift routines on a fixed stereo float input before and after the change. It should assert that the output buffers match sample for sample, covering a pitch ratio above 1, one below 1, and the phase-vocoder path. The same check belongs on loading an 8-bit WAV, which must still go through the format conversion, and on loading a 16-bit file, which must not. For cutting, the test should confirm that the trimmed length rounds down to a multiple of 8 and that the size written into the header matches.